The PDF made from a 3D view only carries the U3D model as an embedded file. The page itself shows the view's name, the description lines and the message about 3D content, but no model. A reader has to dig out the attachment and open it in another program. The first page should show the model itself as interactive 3D content in a 3D-capable PDF reader, filling the page below the description. Readers that cannot show 3D should still see the message in that spot. The embedded U3D file and the other attachments should stay as they are.

Right now the converter builds a PdfSharp document with one page. It draws the view name at y = 50, then each description line 20 points lower, then `_u3dMessage` 30 points below that. After that it attaches the U3D bytes with `AddEmbeddedFile`, adds any attachments and saves next to the U3D file. Nothing on the page refers to the model, so the message is the only thing there. PDF shows U3D inline through a 3D annotation: an annotation of subtype /3D whose /3DD entry points to a stream of type /3D, subtype /U3D, that holds the raw U3D data.

PdfSharp has no ready-made 3D annotation, so I'll derive a small class from `PdfAnnotation`. It builds the stream dictionary, fills it with the U3D bytes through `CreateStream`, and registers it with `pdf.Internals.AddObject` so it is written as an indirect object. Then it sets /Subtype, /Rect and /3DD on itself. `AddPage()` is currently passed straight into `FromPdfPage`, so I have to keep the page in a variable to reach its `Annotations`. I'm keeping the embedded file, since the other tests expect /EmbeddedFiles and the file name in the output. That means the U3D is read twice, which is acceptable for one file.

The rectangle is the part to get right. XGraphics measures y from the top, but /Rect is in PDF space, which runs bottom-up. The message's baseline is at y from the top. So the annotation's top edge at `page.Height.Point - y + 20` sits 20 points above that baseline, enough to cover the message. The bottom edge sits at the 50-point margin, and the sides are 50 points in from each edge. A reader that ignores 3D annotations just shows the message beneath. With more description lines, y grows and the box shrinks, so a very long description could leave little room. I'm not handling that now. I'm also leaving out a default view, activation settings and an appearance stream. Readers probably fall back to their own defaults, but that still needs a check in a real viewer.

A test should reopen the saved PDF in import mode and look at the first page's first /Annots entry. It should check that the entry's /Subtype is /3D and that its /3DD dictionary has /Subtype /U3D. The stream's unfiltered bytes should equal the .u3d file exactly. The /Rect height should be above 300, so a reversed coordinate system or a collapsed box would fail.